The Facebook login error handler in the settings screen throws a NullReferenceException when the error it receives has no message. Instead of crashing, a null-message error should still show the user the generic fallback error text.

Today the handler calls error.message.Contains twice, once for "SystemLoginDisallowedWithoutError" and once for "LoginCancelled", and does no null check first. The fallback branch further down already copes with a null message, so the two earlier checks are the only places that break. When the login SDK reports an error with a null message, the first Contains call throws, and the user never sees FACEBOOK_ERROR, FACEBOOK_ERROR_CANCEL or the fallback text.

The smallest fix is to guard each of those two conditions with error.message != null, so a null message falls through to the fallback. I could return early on null instead, but that would skip the fallback, which is the text we want shown. The code above these lines probably already handles a null error object, but that still needs a look. A test should pass an error with a null message and confirm that the fallback text is produced without an exception. It should also check that the two known substrings still map to their own localized strings.